Adding a channel item after other work goes wrong. While the new item is being typed, its text boxes are still tied to the item selected before. Moving focus from the title box can fill the other boxes with that item's values, and the old item's row takes in what is typed. With an opened feed, an item edited just before also needs to keep its edit once a new item is added. Separately, on Exit, answering Yes to saving and then cancelling the file dialog should leave the window open with nothing lost.

Right now, pressing Add in the item section calls AcceptChanges on the item table, turns the button into "Update", shows Cancel and disables the tree. The item text boxes stay bound through itemCurrencyManager to whatever item was current. So the boxes the user clears and fills for the new item are still the current row's boxes. When focus leaves one of them, binding probably pushes that text into the current row. That push probably refreshes the other bound boxes from the row, which is how the link and description boxes can come back holding the old item's values. When Update is pressed, the code copies the box texts into drNewItem and then calls RejectChanges on the whole table. The comment says this drops what the cleared boxes wrote into the current row.

That fix comes after the damage. It lets the stray writes happen and then rolls back the entire table, which does nothing for boxes already refilled mid-typing. It probably also depends on exactly which changes were accepted beforehand. I would rather stop the writes at their source. Calling itemCurrencyManager.SuspendBinding right after AcceptChanges on Add lets the boxes act as plain fields while the new item is typed. On Update, ResumeBinding replaces the RejectChanges call, so the current row is never touched and no roll-back is needed. The item-cancel handler also has to resume binding, before its existing RejectChanges and CancelCurrentEdit. Otherwise binding would stay suspended after a cancelled Add and later edits would not reach the rows.

The Exit path has a separate gap. When the close prompt gets Yes and the save-as dialog is then cancelled, the switch over the dialog result has no Cancel case, so closing goes ahead and the feed is lost. Adding a Cancel case that sets e.Cancel keeps the window up.

For tests, the shared AddItem helper should show that after typing a title and focusing the link box, both the link and description boxes are still empty. Every test that adds items then checks the focus problem. A new test has to open a feed from a file, because that is the case I'm worried about. The "new feed, save as, close, open" steps already sit inline in OpenReadsAFeedAndRefusesABadFile, so I'll lift them into a small helper and use it in both places. The new test edits the first item's title to "First now", adds "Third", and saves to the other file. It then checks that item one has the new title and its original link, and that the third item has the title, link and description that were typed.

The exit test gets one more round before the final Yes-and-save: Yes followed by Cancel on the file dialog. The window must still be visible and the channel's items must still read First and Second.